The end-of-run counting screen script is hard to read and hides compiler feedback. Warning suppressions at the top silence unused-variable and unused-field warnings for the whole file, so real leftovers go unnoticed. A field that holds the player's credits when the screen opens has a cryptic name, the ad-reward handler's name is misspelled, and several small calculations use throwaway locals or add and then subtract the same value. Please tidy this up so the code reads plainly and warnings surface again. Earnings, the ad-reward label and the displayed balance must not change.

Today the controller opens with three pragma lines. Two disable warnings 168 and 414, and the third restores 219, which was never disabled here. Together they hide unused locals and unused private fields across the whole class, which works against the point of having warnings at all. The same block sits at the top of the credits controller, so I want it gone there too, and I am doing matching local-variable cleanup in the objective script so the codebase moves in one direction.

The private field lcd is set from gPlayer.Current.Credits during setup. It is then read in two places: the balance label update inside the counting loop, and the balance field created by the StatisticField setup, where it is added to currentEarnings. The name tells a reader nothing. I am renaming it to startCredits because that is exactly what it holds, the balance before this run's earnings are added. The ad-reward handler vaRewaring is a misspelling, and I am renaming it to vaRewarding along with its call site in the ShowResult.Finished branch. It is private, so ordinary callers can only live in this class. I still need to check that nothing reaches it by string, such as SendMessage or an animation event, because that kind of call would break silently after a rename.

Several expressions carry pointless detours. The vaInfo label appends currentEarnings plus the rounded bonus minus currentEarnings. In integer arithmetic that is just the rounded bonus, Mathf.RoundToInt(currentEarnings * (vaRewFactor() / 100f)), so I am writing only that. earningsFromTime and earningsFromDistance each ceil a product to an int, store it in a float, and ceil it again. The second ceil does nothing on a whole number, so one Mathf.CeilToInt call gives the same value. vaRewFactor builds a float of 25 plus gPlayer.TotalCarsOwned and ceils it, and I am returning that directly. The proc check stores chances.InsideIncl(chance) in a local named yeah that is used once, so I am putting the call straight into the if.

I am deliberately not changing any formulas or constants. The 1.6 and 0.16 multipliers, the 25 base factor, the doubling of targetEarnings and the random proc roll all stay as they are. This is a readability pass. Changing the numbers would mix a balance change into it and make the cleanup harder to review.

There are some edge cases to watch. The float-to-int round trips are only equivalent while the ceiled values fit in the range where a float holds integers exactly. The cached time and distance values are game-sized, so this is probably fine. The vaInfo simplification is exact for ints as long as nothing overflows. Once the pragmas are gone the compiler may report other unused fields or locals in this file. I need to look at the build output and either remove those leftovers or consider them on their own, rather than silence them again.

A test should pin down the behaviour the cleanup must preserve. For a few cachedTime and cachedDistance values, including zero and values whose products are fractional, the two earnings helpers should return the ceiled product. vaRewFactor should equal 25 plus the number of owned cars. For a given currentEarnings, the appended reward text should be the rounded percentage. The balance shown both during counting and in the final balance field should equal the starting credits plus currentEarnings. A run through the rewarded-ad path should confirm that the renamed handler still fires and that counting resumes.